The component property declarations in sysComponents are full of redundant casts such as `[PropertyOrder((int)0x3C)]` and field initialisers like `(int)60`. The literal is already an int, so the cast adds nothing. It only makes the attribute lists harder to read and suggests, wrongly, that some conversion matters. We want these redundant casts gone across the component classes. The property-grid ordering, the initial values and the runtime behaviour must stay exactly as they are. This is a readability and consistency cleanup ahead of further work on these classes.

In this file, every property that feeds the property grid carries a `PropertyOrder` attribute whose argument is an integer literal wrapped in `(int)`. That covers the KNX hue, saturation and brightness groups and their feedback groups, `gatewayHue`, `hue_element`, `zwaveCtrl`, `zwave_node` and `zwave_instance`. The literals are hex values such as 0x3C through 0x41, 0x0064, 0x0065 and 0x0096 through 0x0098. Each one already has type int in C#, so the cast is an identity conversion and the compiler emits the same constant either way.

The cast is not wrong, only noise. It shows up in enough places that readers stop and wonder whether `PropertyOrder` takes some other numeric type, or whether a value is being narrowed. It isn't. Every literal here fits in int, and an unsuffixed integer literal that fits in int is typed int, so nothing hides behind the cast. The same pattern turns up in a sibling class. There, `PropertyOrder((int)120)` and `(int)121` sit on `KNX_group` and `teleType`, and `_pollPeriod` is initialised as `(int)60`. This is clearly a project-wide habit rather than something local to one class.

The other options would be to rewrite the literals in decimal for consistency, or to introduce named constants for the order values. I'm rejecting both for now. Converting hex to decimal changes how people find and compare values: the existing hex grouping, with 0x3C–0x41 for KNX colour, 0x64 for Hue and 0x96 for Z-Wave, probably reflects intended bands. Named constants would be a larger design change that touches every class. Dropping only the cast keeps each number textually identical, which makes review trivial and the risk essentially nil.

There are a couple of edge cases to check as I go. If any literal somewhere exceeded int range, or carried a suffix like `u` or `L`, removing the cast would change its type and could break the attribute constructor. All the values here are small unsuffixed literals, so that doesn't arise in this file. I still need to watch for it in the other files I touch. A cast on a non-literal expression, such as an enum value or a long variable, is a real conversion and must stay. I'll limit the change to casts on plain int literals. Leading zeros in `0x0064` are harmless and I'll leave them.

Beyond this file, the same cleanup applies to the BACnet descriptor input class and probably to other component classes that use `PropertyOrder` with cast literals. I'll sweep the sysComponents namespace for `(int)` followed by a numeric literal. I won't touch attribute names, editors, type converters or property bodies. The accessors and their side effects in setters stay exactly as they are.

For verification, behaviour must be unchanged. A useful test reflects over the component types, reads each property's `PropertyOrder` value, and compares the ordered property list against the expected sequence. For this class that means the KNX colour groups first, then the Hue gateway and element, then the Z-Wave controller, node and instance. A test that constructs the BACnet input object and checks that the poll period still starts at 60 with COV enabled would pin down the initialiser side. A clean build with no new warnings is the baseline check.